With the cursor tool on the ladder grid, selection misbehaves on Mono (job 29). After a timer is placed, its 2x2 block stays selected. A plain left click should then select only the clicked cell, but the old selection and the cursor box are not reset cleanly. Dragging with the left button from one cell to another also does not select the rectangle between them, as the .NET grid does. Wanted: a plain click always leaves exactly one selected cell with a 1x1 cursor, and a drag selects the full rectangle. This should be covered by a test.

The test helper Clicca works out the pixel position of cell r, c from the header sizes, the zoom and the scroll offsets. It then calls the grid's protected OnMouseDown through reflection with a left-button MouseEventArgs. That covers clicks only. To check a drag I also need to send mouse moves to the same cell coordinates. I'll add an optional event-name argument that defaults to "OnMouseDown". Existing callers, including Metti, keep their behaviour, and a drag becomes a mouse down followed by calls with "OnMouseMove". The MouseEventArgs already carries MouseButtons.Left, which is what a drag handler would check. I'd rather do this than write a second near-identical helper.

The grid fix belongs in MDIMain. A plain left click with no modifier keys clears the old selection before Mono drops it cell by cell. A MouseMove handler rebuilds the rectangle from the mouse-down cell to the cell under the pointer. In the test file my job is to pin that behaviour down.

The scenario runs on GTS_240. It places an open contact at 0,0 and a timer at 2,2, which probably leaves the timer's block selected. It then picks the cursor tool and clicks 0,0, and after that it reads three things: the selected cell count, and CursoreLadder's Row, Col, DimRow and DimCol. I expect "1 0,0 1x1". A second click at 5,5 must give "1 5,5 1x1", which shows that a click after a single cell also stays single. Then I move to 6,4 and then to 6,3 without releasing the button. That should select rows 5 to 6 and columns 3 to 5: six cells, with the cursor at 5,3 and 2x3.

The intermediate move to 6,4 matters. It makes the rectangle grow first and then widen toward smaller column numbers. This checks that the minimum and maximum corners are recomputed on each move, so the box is not just extended from the start. It also checks that the cursor origin moves to the top-left corner. I'll join the three readings into one string, so a single Assert.Equal shows all three states when it fails.